The deactivation tool fails outside Windows. It builds the Setting.xml path by gluing strings together with a backslash. It also asks wininet whether the machine is online, and wininet does not exist elsewhere. The tool should find the settings file and report connectivity on any platform.

Today XMLFile is built with string.Format as InstallPath followed by a literal "users\Setting.xml". That assumes two things: the registry "Path" value ends with a separator, and backslash is the directory separator. On non-Windows systems the backslash is just a filename character, so File.Exists fails and we log "Loading Setting.xml Failed." If InstallPath is null, the format call yields just the relative fragment. I'll use Path.Combine with "users" and "Setting.xml". It inserts the right separator and no longer depends on a trailing slash. A null InstallPath is coalesced to empty, because Combine throws on null. That matches how the installer helpers now combine %WinDir% with MN5Installer.ini.

IsConnectedToInternet P/Invokes InternetGetConnectedState. On other platforms that call probably throws instead of returning false. I'll check Environment.OSVersion.Platform against Win32NT, which is the same guard the installer uses around WMI, and fall back to NetworkInterface.GetIsNetworkAvailable. Windows keeps the wininet answer. Tests should cover a path without a trailing separator, a null install path, and the non-Windows connectivity branch not throwing.